When the claw closes on a pile, Grab can attach more than one FixedJoint, one for each touched item that qualifies. Every joint after the first replaces the stored reference, so those joints are never released. The claw should hold only the first qualifying item and let it go cleanly on release.

Grab walks every HashSet<Collider> in colliderSets and, for each held collider with an attached rigidbody (and, under useLock, touched by every set), adds a FixedJoint on magnetParent and assigns it to magnetJoint. Nothing stops the loop after the first match. Several coins touched at once, or the same collider appearing in more than one set, each add another joint. Only the last one is kept in magnetJoint, so the release path can probably only remove that one, and the other joints stay behind.

I'll add a local attached flag. It is checked at the front of the condition and set when the joint is created. The loops still run to the end. That matters because the touches are used up, and any clearing further down the loop body probably still has to run for every collider. Exiting early with a break would skip it. I'll also update the doc comment to say "once" and "first". A test should check that no FixedJoint is left after a full grab-and-drop cycle.